The PC storefront enum is referenced inconsistently. In some places it is a bare `PCPlatform`, in others it is nested in the platform manager, and the member is spelled `Steam` in one spot and `STEAM` elsewhere. As a result the platform code doesn't compile. Every caller should use one shared storefront type with uniform member names so save paths, player IDs and store links resolve again.

In this file, the `pcPlatform` field is typed as a bare `PCPlatform`, and the STEAM branch of Awake's switch on `TG_Static.Platform` assigns `PCPlatform.Steam`. The save/load manager compares against `TG_PlatformManager.PCPlatform.STEAM`, and the game manager's switch uses `PCPlatform.STEAM` and `PCPlatform.GOG`. These disagree on both where the enum lives and how its members are spelled, so they cannot all compile. The static class is gaining a `PCPlatform` enum with STEAM, GOG and EPIC next to `Platform`, so I'll type the field as `TG_Static.PCPlatform` and assign `TG_Static.PCPlatform.STEAM`.

I'm choosing the static class over nesting the enum in the manager because the other enums already live there. That also lets the save/load manager and game manager reference it without going through the singleton type. Those callers need matching qualified names, and the `Platforms.DEKSTOP` and `Platform.WINDOWS` references move to `Platform.DEKSTOP` as well. The GOG branch of Awake probably also assigns `pcPlatform`, and that still needs checking. Any serialized scene value for the field should be reviewed too. The test is that the project compiles and that a Steam build reports STEAM for the save path and store URL.